Three hero widgets have no tests guarding behaviour players see. A sprite shine interrupted by hiding its image should leave the image unlit, then shine again once the image is shown and shined. A full-health hero switched in after a battle began with no hero should show no low-health warning. On a level-up, the hero's XP bar should take the next level's threshold as its maximum. I want regression tests that fail if any of these breaks, so that later changes to the shine, HP indicator or XP widgets cannot quietly bring these bugs back.

The test file has UI test classes such as UiSettingsTests built on UiTest. Nothing in it exercises UISpriteShine, UIHeroHPIndicator or UIHeroExp. The HP indicator and XP widgets react to battle and hero events, so I'm putting the new tests in a class derived from BattleTest, which probably sets up the battle-side state they need. Each test builds a bare GameObject and adds only the components under test. For a hero I construct a Hero from a minimal HeroData (id, name, star and base high-level stats) and call LoadData. That keeps the tests independent of content assets.

The widgets subscribe to static events in OnEnable. A widget left active after a test stays hooked to those events and could react to later tests. So I keep the widget in a field and deactivate it in Dispose before calling the base Dispose, which should unhook it through OnDisable. For the same reason, in the HP indicator and XP tests I add components while the object is inactive and only then call SetActive(true). That way OnEnable runs with the Image or expBar already in place.

The events the HP indicator listens to, BattleController's OnBattleBegan and HeroSequence's OnSwitchedHero, are private static fields, so the test can't raise them directly. I read the backing delegate through reflection with NonPublic and Static flags. I could invoke the whole delegate, but that would also run any other subscribers still alive in the process, including other widgets and leftovers from other tests. Instead I pick out the single invocation whose Target is a Component on my widget and call only that one with DynamicInvoke. This depends on the field names staying as they are, which is an acceptable coupling for a test.

Each test pins one outcome. For the shine, I call Shine, run one frame, then deactivate the widget. The material's _AdditiveColor must then be black, not stuck mid-shine. After reactivating, calling Shine and running a frame, the colour must equal shine.shiningColor. For the HP indicator, the hero also needs a DamagableHeroLogic carrying the class instance, probably because the indicator reads health through it. After the battle begins with no hero and the full-health hero is switched in, one frame later the indicator's Image must be disabled.

For XP, I first confirm that after SetOwner the bar's MaxValue is Hero.NextLevelXP(2). That is the baseline, so a wrong starting value can't hide the level-up check. Setting CurXP to exactly that threshold has to raise Level to 2, and MaxValue must then be NextLevelXP(3). Using the exact boundary value checks that reaching the threshold counts as a level-up, not only going past it. No production code needs to change for these tests.